The print preview in the main window often shows an empty pane. The page count is filled, but no page is drawn. The preview stays at the size it had before the print page became visible. The preview should fill the print page and show the page whenever that tab is opened.

The existing test only checks that the preview control reports a PageCount above zero. That passes even when the pane draws nothing. The cause is in MainForm: the preview is sized with the window, but PanelPrintPage only gets its real size once it is shown. After that nothing resizes the preview, so it keeps its first size. The fix is a Resize handler on PanelPrintPage. It calls ResizePreviewWindow, but only if PrintPreviewControlWasAdded, because the control may not exist yet. Adding another resize call at tab-switch time would likely miss later layout passes. Following the panel's own Resize covers every size change.

The test needs to pin down what is drawn, not what is counted. I render the pane with DrawToBitmap, guarding against a zero-size control with Math.Max(1, …). I sample every eighth pixel and count the pure white ones. Each sample stands for 64 pixels, so I require white samples times 64 to exceed a quarter of the pane's area. A blank preview fails that; a drawn page passes it.